The three tip probe command builders (probe in, probe out and mix) cast `volumeUL` to `ushort` before converting it to bytes, even though the parameter is already declared as `ushort`. The cast adds nothing and makes a reader wonder whether a narrowing or sign conversion is going on in a path where the byte order of the volume matters. Tidy these spots so the volume conversion reads plainly. The bytes sent to the instrument must stay exactly as they are today.

In `TipProbeModuleIdProbeIn`, `TipProbeModuleIdProbeOut` and `TipProbeModuleIdProbeMix`, the volume goes through `BitConverter.GetBytes((ushort)volumeUL)`. In each signature `volumeUL` is already a `ushort`, so the cast is an identity conversion and overload resolution already picks `GetBytes(ushort)`. Dropping the cast leaves the chosen overload and the two-byte result unchanged. The command arrays keep taking index 1 and then index 0, which sends high byte first on a little-endian host. The comment's example of 500 going out as 0x01 then 0xF4 still holds.

The `margin` lines have the same redundant `(ushort)margin` cast. I'm keeping the cleanup to the volume conversions, which the task singles out, so I leave those alone. Another option would be to hoist the big-endian split into a helper. That would touch all three layouts and more callers than this tidy-up needs. The `(byte)cupNo` and `(byte)times` casts in the mix builder are real narrowings from `int`, so they stay. The same goes for the `(byte)` casts on `posi` and `posiType`.

No caller has to change, because the signatures stay the same. A test should build each of the three commands with a volume such as 500 and check that the volume bytes come out as 0x01, 0xF4 in the right positions: indices 4 and 5 in the probe in and probe out payloads, and indices 3 and 4 in the mix payload. It should also try the edge values 0 and 65535 to confirm the output is unchanged.